The menu test for Report Problem and Request Feature builds its own fake xdg-open inline: a temp folder, a script, chmod, and prepending the folder to PATH. A new update test also needs to record which address the app hands to the opener, so that setup should be shared by all tests rather than copied. The menu test should keep checking that both items open the groups page.

Right now ReportProblemAndRequestFeatureHandTheirPageToTheOpener makes a temp folder and writes an xdg-open script into it. The script appends its first argument to an "opened" file. The test then chmods the script, puts the folder in front of PATH, and restores the old PATH in a Finally block. The upcoming VersionTests case, where the app offers the download of a newer version, needs the same recording opener. Copying the setup a second time would be poor, so I'm moving it into the UI module as RecordOpener. It returns the path of the "opened" file, and the test asserts on that path as before. Both menu clicks still have to produce exactly two lines, each equal to the groups page.

I considered keeping the Try/Finally PATH restore inside the helper. But a function that only returns a path has no place to undo the change. RecordOpener therefore just prepends a fresh folder to PATH and leaves it there. Each call uses a new Guid folder, and the newest folder always comes first on PATH. A later test's opener therefore takes precedence over a stale one, and records go to that test's own file. PATH does grow across tests within a run. That seems acceptable for a test process, but it is worth keeping in mind if tests ever run in parallel.